The change-counter reload steps refer to the loader's operation and to job completion under several different names: LoadChangeCounters, Load, Upload, ReadFull, and JobStates.Done. These probably no longer match the enum members. Every reload should request the same change-counter upload and detect completion reliably, so the jobs build and advance.

Here the reload state builds a SpecialCommFunctionChangeCounterP3 with CommFunctionOperations.LoadChangeCounters. The waiting state then calls DoJob on every pass and moves on only when CommFunctionState equals JobStates.Done. Sibling jobs spell the same intent as Load, Upload or ReadFull, and compare against Done, which suggests the enums were renamed to lowercase upload and done. I still need to confirm that in the enum declarations. If the old members are gone, none of these sites compile. If some remain as aliases, the spread of names hides what the loader actually does.

I am aligning every caller on upload and done rather than adding aliases back, so there is one spelling for each. The real risk is behaviour: I need to check that the loader's upload path performs the same change-counter read that LoadChangeCounters and ReadFull did. The other affected files need the same change. A test should pin down that the waiting state keeps polling until the loader reports done, and only then checks Success.